The main window's code has drifted apart across its partial-class files. Several Outreach page buttons (connect, refresh, run, copy to chat, paste research, history, record outcome) are wired to older handler names instead of the operations the rest of the window now uses. Settings, project selection and website-chat code sits in a file that no longer owns it. The page subtitle logic is buried in one long inline expression. I want each button to trigger the current operation, each operation defined in one place, and behaviour the user sees left unchanged.

Today the event wiring in this file points at SignIn, RefreshSelectedProvider, RunOutreach, CopyPromptForDefaultChat, PasteResearch, ShowHistory and RecordCurrentReview. The window has since settled on Connect, LoadModels, RunOutreachAnalysis, CopyToActiveAi, PasteResearchText, ShowAnalysisHistory and RecordOutcome as the entry points. So the buttons either go through stale wrappers or depend on names that are being retired as the Outreach queue moves into its own control. The same file also holds OpenSettings, ChooseProject and StartWebsiteChat. Other parts of the partial class are being reorganised around them, and I want each handler to live in exactly one file.

I am repointing the click handlers at the current names and not keeping the old ones as thin forwarders. Forwarders would leave two names for each action, and that split is the root of the confusion. The research paste becomes PasteResearchText(null). I take the null to mean "no text supplied, use the normal source", probably the clipboard, and I still need to confirm that against PasteResearchText itself. The mnemonic handling, the cancel handler and the openReviewProfile handler stay exactly as they are.

I am taking OpenSettings, ChooseProject and StartWebsiteChat out of this file. They are still referenced, since projects.Click and startWebsiteChat.Click call them, so they have to exist once somewhere else in the partial class. The same applies to ShowAnalysisHistory, which is also leaving another part. Each of these needs a look to make sure it still has exactly one definition and that the build does not end up with none or two. ChooseProject's guard against switching projects during a running operation, and StartWebsiteChat's sequence of allowAppClose, forced state and the finally that restores both, must survive the move unchanged. I also need to search for any remaining callers of the retired names.

The page subtitle moves into a PageDetail(page) helper with the same three-way choice: the analysis page with or without a current review, the chat page, or the LinkedIn page. This way the text is computed in one place and other code can reuse it. Alongside it I am adding three more pieces. PulseContextAction focuses guidedAccept when it is visible and run otherwise, so a freshly loaded queue contact points at the next action. LogEvent writes a trace line and swallows any failure, so diagnostics never break the operation that reports them. RefreshAiModels lists a provider's models using the caller's cancellation token and deliberately starts no operation of its own, because it is meant to run inside Connect or LoadModels.

The main edge case is in RefreshAiModels. An empty model list throws InvalidOperationException with the provider's name. That aborts the enclosing operation, so a key that yields no usable text models is never saved. The announce flag controls whether "models refreshed" feedback appears, so a silent refresh during connection does not overwrite the caller's own status. SetModels keeps preferences.Model as the preferred selection.

Tests should cover several things. Each button should invoke its intended operation. PageDetail should return the right string for each page, and for the analysis page both with and without a current review. RefreshAiModels should throw on an empty list without touching the model list, and should post feedback only when announce is true. LogEvent should not throw even when tracing fails. PulseContextAction should choose guidedAccept or run based on visibility.